In the Android list of social care entries (Sozialbetreuung), rows come back wrong after they are recycled. Before each field binding, the adapter clears every binding on the whole row view, not just on that field. As a result, bindings set earlier on the row, such as the row's click handling or the fields bound just before, are dropped. Each row should keep all of its field bindings and its row-level click behaviour. A recycled row should let go only of the bindings a field held for the entry it showed before.

Right now, before binding each field (tvDatum, txtWatch, tvName, tvComment, tvDauer), the code calls RemoveBindings(view) on the row view. That clears everything bound to the row. The click binding on the row is gone after the first call, and each later call also throws away the bindings from the earlier calls. So the date binding is lost when CreatedBy is bound, and so on down the row. The comment above the first call even warns that moving these calls changes which bindings survive. The real fault is that the clearing is scoped to the row, not to the field. The Edit button already does this the right way: it calls RemoveBindings on the button itself before binding it.

I'll follow the button's pattern and pass each text view, tv, to RemoveBindings just before its SetupTextViewBinding or SetupSetterBinding call. That way a recycled TextView still drops its stale binding for the entry it showed before, and the row's own bindings stay in place. I'll replace the misleading comment with one that describes the per-view cleanup. I could instead do a single RemoveBindings(view) at the top, but whether that also clears the child views' bindings still needs checking. Per-view clearing is explicit and matches the existing code.

A test should bind a row, then rebind it with a second item. It should check that every text field shows the second item's values, that the date, CreatedBy and name fields stay bound, and that the row click still fires. Changing the first item afterwards should no longer update the recycled row.